The collision callbacks in PlayerController and GameEnd name their parameter inconsistently and misleadingly, as othercollider and exampleCol. These names make the handlers harder to read. Both should use one clear name that matches Unity's convention, and behaviour should stay exactly the same.

In PlayerController, OnCollisionEnter2D takes a Collision2D but calls it othercollider. That suggests a Collider2D, when the handler really reads the collision's gameObject to check tags, play the plank sounds and record otherObject. GameEnd's OnCollisionEnter calls its Collision parameter exampleCol, which reads like leftover sample code. I want both named collision, which is the name Unity's own documentation uses for these callbacks. Callers then see what the object is, and the two scripts read alike.

This is purely a rename inside each method body. Unity finds these messages by method name and signature, not by parameter name, so nothing else in the project depends on the old names. I keep the tag checks, the otherObject deduplication and the AudioManager calls exactly as they are. The risk is missing one reference and breaking the compile, so I check that every use inside both methods is updated. A smoke test should confirm the plank sounds and the level-end load still fire.